The lookup methods on the contact and work managers are named GetContactByClienIdAsync and GetWorkByClienIdAsync, with "Client" misspelled. The misspelling leaks into every caller and makes the API harder to find and read. Rename them to the correctly spelled form and keep all callers building.

In the sync code, two spots use these lookups. When the artist on a remote entity changes, ContactManager.DefaultManager.GetContactByClienIdAsync resolves the new ContactId. When a new Document is created, workManager.GetWorkByClienIdAsync resolves its WorkId. The definitions in the Azure contact and work managers carry the same typo, and so do the unit tests. A rename only fixes this if the definitions and every call site change together.

I could keep the old names as obsolete forwarders. These managers look internal to the solution, so a clean rename seems simpler, though I still need to search for other callers, including reflection or string references. Behavior stays the same, including the null-conditional handling when the contact is missing and the direct .Id dereference on the work lookup. Renaming the test calls to GetContactByClientIdAsync and GetWorkByClientIdAsync gives compile-time coverage of the new names.